The report subscription schema in BribeNia.AlleRix.Schema still types its ReportType and Frequency properties with the enums that carry the _SYLANIX_ prefix. The report and frequency enums now use the _DBF_ prefix, and these two properties need to follow so the schema keeps compiling and keeps reading and writing stored values as before. The defaults should still be _testrep and Daily.

Both properties work the same way today. They read a value from storage. On null or DBNull they return a default, _testrep for ReportType and Daily for Frequency. Otherwise they pass the stored string to Enum.Parse against the enum type. The setters store value.ToString(). The getters name _SYLANIX__Reports and _SYLANIX_ReportSubFreq in four places: the property type, the default, the typeof argument and the cast. All of these have to point at _DBF__Reports and _DBF_ReportSubFreq. The existing comment already notes that a stored name the enum lacks makes Enum.Parse throw. So this only stays harmless if the _DBF_ enums keep the same member names, _testrep and Daily among them, and I still need to check that.

I'm changing just the type references and leaving the storage format alone. Values are stored by name rather than by number, so existing rows should still parse as long as the member names match. I should search the rest of the project for remaining _SYLANIX_ uses, because callers that assign these properties probably need the same update. A test should round-trip every member through each setter and getter and confirm that null and DBNull still return the two defaults.